The consumption history query in the consumer app repository uses local names that say the wrong thing. The date computed from `qtdAnos` is called a "final" date, but it is the lower bound of the period. The SQL fragments and the result list have vague or leftover names (`_dataFinal`, `codConsumidor`, `dTOResult`). Anyone reading or changing the query can misread which end of the range is being filtered. Please give these locals names that match what they hold. The generated SQL and the returned history must stay exactly as they are.

The method takes `qtdAnos`, subtracts that many years from today, and formats the result as month/year into a `>= TO_DATE(...)` condition on `C.ANO_MES_ORIGINAL`. That date is the start of the window, yet the variable is `dataFinal`, and the string built from it is `_dataFinal`. A reader expects an upper bound and finds a `>=`. The consumer filter, `codConsumidor`, is not a code at all. It is an optional SQL fragment, "AND F.IDCONSUMIDOR = …", which stays empty when `codigoConsumidor` is 0. `dTOResult` is just the list that gets returned.

I'll rename these to `dataInicial`, `filtroCompetencia`, `filtroConsumidor` and `resultado`. The new names say which bound the date is, and they mark the two strings as SQL filter fragments fed into the `{1}` and `{2}` slots of the format. I'm keeping the change to names only. The query text, the format argument order (`codigoUc`, then the competência filter, then the consumer filter) and the projection that copies Ano, Competencia, kWh and the reading stay the same. Because of that, no caller or DTO is affected. Sibling repositories use the same kind of leftover names, such as `dTOResult` in the requests history, the `lId…`/`idCrm…` pairs in the id generators and a misspelled `Atentimento`. Those are probably worth cleaning in the same pass so the naming is consistent.

The ternary that builds the competência filter has identical branches for `qtdAnos == 1` and any other value. A rename should not quietly change that. Whether the yearly case was meant to differ needs a separate look. For now I only carry the new names through both branches so nothing in the SQL moves. I also need to rename the variable everywhere it appears: in the `Select` assignment, the null-fallback branch and the return. Any reference I miss is a compile error, so the build will catch it rather than it failing silently.

A test should check that the generated SQL string is unchanged for both a nonzero and a zero `codigoConsumidor`. With a zero code, the `{2}` slot should be empty, and the lower bound should be the first of the month `qtdAnos` years back. It should also check that the mapped list still carries only the four copied fields.